The WinForms chart control does not build. Its rendering and status-message code calls helpers by names that no other part of the class, or the rendering engine, declares. This covers the GPU update-type setting, the assembly lookup, the timestamp helpers, the cached-frame refresh, scroll-bar handling, the warning and reminder message routines, and the chart update-type lookup used after a background result comes back. Every call should reach the member that actually exists, with the same behaviour it was written for, so the chart compiles and draws its frame and status text as before.

Right now this part of the chart class calls members by names that nothing else provides. The static GpuUpdateType property reads and writes GpuUpdateSettings.UpdateType. The resource lookup calls ChartTools.GetExecutingAssembly. The frame refresh is UpdateCachedFrame, and timing uses GetTimestampMillis and GetElapsedMillis. Scroll bars go through a single AlignScrollBarToBar. Message output uses PrintWarningMessageToView, RemoveWarningMessageFromView, UpdateReminderMesssagePrinting and similar, and the worker-thread result is marshalled with BeginInvoke to LMAUpdate. None of these resolve, so the control fails to compile. The remaining parts of the class declare the same operations under other names, some of them unclear ones like ibihh, ibihj, ibihk and ibiio.

One option is a thin forwarding method for each old name. I would rather point every call site at the member that already exists. Forwarders would double the surface of a partial class that is already hard to navigate, and two names for one operation invite drift. So GpuUpdateType forwards to ElvaRo.RenderingEngine11.RenderingEngine11.GpuUpdateType. The assembly lookup becomes ChartTools.GetAssemblyInfo with the same out parameters. The frame refresh, including the cached lmthh Action, becomes ibihh. The timestamp and elapsed helpers become ibihj and ibihk. The message routines map to ibiio, ibiin, ibiiq, ibiir, ibiip, ibiim and ibiil, and the completion-task reset becomes ibivr. The limited-frame-rate text comes from m_strLimitedFrameRate, not lmtbo.

Two mappings need more care than a rename. Scroll bars have no shared routine. Horizontal ones go to RenderHorizontalScrollBar and vertical ones to RenderVerticalScrollBar, and each loop has to call the one that matches its list. The deployment flag now comes from IsDesignMode. That name reads differently from what the deploymentEnabled local suggests, so I still need to confirm the member returns what both of its uses expect. That means the value passed into the validation call and the guard on the expired-evaluation check. I don't want to change which state those paths see.

The BeginInvoke target becomes CheckNonActivatedHandling. That handler asks for the chart's current update type under a name no part declares, so I add a small private helper for it. When m_renderOptions is null it returns ChartUpdateTypes.Sync, and otherwise it returns m_renderOptions.UpdateType. The null case matters because the handler can run from a queued BeginInvoke before render options exist. Falling back to Sync avoids a null dereference.

Other pieces of the class need matching work so the whole thing links. lmthw is now assigned OnLicenseManagerCustomDataReceived and gets a declared field so the weakly subscribed handler stays alive. lmtjo and lmtin get declarations. The legend-count call sites now use GetScaledPadding, and several helper and field names in the polar and legend drawing follow the same pattern. Those edits go alongside this one.

For tests, a successful build is the first check. Setting GpuUpdateType and reading it back should return the same value through the engine property. The update-type helper should return Sync with no render options and the configured type otherwise. A chart with both kinds of scroll bar should have each one handled by its own routine when the cache is reset. The message switch should keep its current cases. That means the 43,200,000 ms guard on refetching, the 5-day threshold between the two reminder strings, and the final call that runs for every case, all unchanged apart from the names.